When a race ends, the result panel's "share my result" line should show the share bonus that the player's level has earned. Today the race result never gets that value, so the line lacks the bonus a player has already unlocked. The race result should carry the current share bonus, and the race test should confirm it appears after the player levels up.

Several `RaceDB` parsers build each race's info from a node's `bonus`, `level` and `vipbonus` attributes, but none of them sets `FbShare`. So the end-of-race panel's `ShareLab` has nothing from the level data. The share bonus sits in `LevelDB.V_FbShare`, which is filled by the level-up reply. Its backing field starts as an empty string, which would probably fail as a number or print nothing before any level-up. I will copy `m_LvDB.V_FbShare` into `tmpInfo.FbShare` in every parser. I will also give the field a default of "0" so a player who has not levelled yet gets a sensible value. Reading it when the race info is built, and not caching it somewhere else, keeps it tied to the latest reply.

In `TheRacesEndShowsTheRankAndRewardAndCreditsItAndLeavingARaceAsksFirst`, the test sets Exp just under `ExpAtLevel(2)` and spins once. It waits for `PlayerLevelUpNew_pre`, closes it and waits for the console to go idle, and only then goes on with the race flow. This order matters: the value has to arrive before the race ends. The test then asserts that `end.ShareLab.text` contains "10,000". I still need to check that the level-2 reply in the test fixtures really gives that share bonus.